When a separation method is opened read-only through ShowOnly and another method editor is then opened, the read-only form loses its read-only state, because the flag is shared across every editor form. Each form should keep its own read-only state, so opening one editor never changes the behaviour of another that is already open.

Right now bShowOnly is a static field on FormEditSep. Each constructor resets it to false, and ShowOnly sets it to true after building the form, since the constructor would otherwise wipe the value. Because the field is shared, any later construction of FormEditSep clears the flag for every open form, including a read-only one shown modelessly via Show(). Whatever logic reads bShowOnly (probably the close or edit paths) then treats the viewer as editable. The fix is to make the field an instance member and have ShowOnly set frm.bShowOnly on the form it just built. Keeping a static field plus extra bookkeeping would only hide the sharing problem. ShowOnly itself is static, so it has to go through frm rather than the bare name.

I still need to check that nothing else in the project touches bShowOnly statically, because that would stop compiling. I also need to update the field's summary and the ShowOnly comment. A test should open a method with ShowOnly, then construct a second editor, and confirm the first form still behaves as read-only while the second does not.